The daily-reward test proves that meeting the day's goal credits 100 coins in saved data. It never checks that the player actually sees the new balance. Coins that are saved but never reach the top bar look like no reward at all, so the test should also cover the visible balance.

Right now the test plays through to the map with the day's goal set and presses EvalFrame.DidPressMap. It then asserts that DailyRewardCompleteFrame is on top and that the reward text says "You got 100 Coins". After that it checks Data.CurrentCoins, the saved DAILY_GOAL_DONE level, and that the ad doubles the reward to 200. Every one of those checks reads the data layer or the reward frame. None reads the coin counter in the top bar, so a balance display that is stale or never refreshed would go unnoticed.

I want to add one assertion on the same "look" output: "CoinBalance: " followed by before + 100. This ties the on-screen value to the credited amount rather than just checking that some label exists. It probably needs the balance label to be reported in the look dump and to refresh when the reward is credited. Both still need a check. I'll rename the test so it says the coins reach the top bar.